Double-clicking a .sql file in the project tree after disconnecting should still open it in a new editor, like any other script. Today that path probably assumes a live connection and fails or shows an error. A project is usable without a database.

OpenSQLFile on the frame is what a project node's script goes through. Disconnecting leaves Program.Connection null. I suspect the open path reads the connection to pick a provider or dialect for the new editor. With no connection, that probably throws or raises an error dialog, and no editor appears. Rather than refusing to open, or forcing a reconnect first, I'll let the editor open with no connection bound. That matches the disconnected state, and the user can connect later. Other places in the open path that touch the connection still need a look for the same null.

The test saves Program.Connection and sets it to null. It writes a small script file and counts the items on the workbench manager's mainBar. It then calls OpenSQLFile through ProjectTestUtil.Answer and asserts that no dialog text comes back and that exactly one editor was added. The connection is restored in a finally block so other tests aren't affected.